When an item that uses the hover handler has no button assigned, hovering it throws a null reference and the item never gets the enlarge effect. Items without a button should still scale up on hover and return to their original size on exit.

Today OnHoverEnter greys the thumbnail, stores button.transform.localScale in orgScale, and grows that button by xOffset and yOffset. OnHoverExit restores orgScale on the button. Both methods dereference button without checking it. So an OnItemEvent placed on an object with no button reference fails on every pointer enter and exit. The thumbnail colour is set first, so enter greys it, then throws before any scaling happens. The item is left unscaled, and exit sets the thumbnail back to white before it throws.

The fix is to fall back to this object's own transform whenever button is null. I pick the target the same way in three places: capturing orgScale, applying the new scale, and restoring it. Enter and exit must resolve to the same transform, or the restore lands on the wrong object. I use Unity's implicit bool check rather than the ?. operator, because ?. skips Unity's overloaded null for destroyed objects. I also want to look at OnPointerClick and anything else that touches button, since those probably need the same guard. A test should hover an item with no button, check that its own scale becomes (1.03, 1.06, 1) from (1, 1, 1), and check that exit restores it exactly.